When the pending waves are merged for the report, a top-level pending-waves file whose extension is not written exactly as lowercase ".xml" (for example "BANK.XML") is silently left out on case-sensitive file systems such as Linux. Every top-level XML file should be merged, regardless of extension case, on every platform.

Today the merge collects its inputs with Directory.GetFiles(m_pendingWavesDirectory, "*.xml", SearchOption.TopDirectoryOnly). That search pattern is matched by the operating system's rules, and on Linux it is case-sensitive. The test setup now runs plug-ins through /bin/sh scripts and chmod, so the code clearly runs there too. Any pending-waves file named with an upper- or mixed-case extension is skipped, and the report ends up missing those waves. Windows pattern matching has its own quirks as well, so the pattern probably does not behave the same on both platforms.

I will stop relying on the pattern. I will list every file in the directory and keep only those whose name ends with ".xml" under StringComparison.OrdinalIgnoreCase. That gives the same result everywhere. The plain GetFiles overload searches only the top directory, so subfolders stay ignored and the comment above still holds. System.Linq is already in use for ToList. A test should put "A.xml", "B.XML" and a non-XML file at the top level, plus an XML file in a subfolder. It should then check that only the first two are merged.